Allocatable resources and p-link limits on Timp devices don't behave as expected. For a freshly added device, the resource bar should list the unallocated camera resource, and a second Bluetooth p-link on the same device should be refused. Without this, users see missing resources or can add more p-links than a device supports.

Today the device-props classes start `_CameraProps` as null instead of a constructed `CCameraProps`, so a new device has no camera object. That is probably why nothing camera-related shows up when allocatable resources are listed. Also, `GetAllPlinkDeviceProps` walks a list of EDataType members that look like generic CP2-style processing blocks: amplifier, camera, control buttons, delay, DSP and others. It does not walk the real p-link types, such as `PLINK_BLUETOOTH_DEVICE_PROPS`, BMA2, D20 and the GPIO/USB expanders. A check like `CanAllocatePLink` that relies on that enumeration would probably never see an existing Bluetooth p-link.

I'll construct the camera props up front in both places. I'll also point the enumeration at the actual p-link prop types, rather than special-casing Bluetooth inside the allocation check. That way every limit check shares one correct source, and any other callers of `GetAllPlinkDeviceProps` still need a look. The test should create a Timp project with one Tim128 device and check three things. First, exactly one allocatable resource comes back under `ShowAll`, and it is not allocated. Second, `CanAllocatePLink` allows the first Bluetooth p-link. Third, once that p-link has been added, `BluetoothDeviceProps` holds a single entry and a second allocation is refused.